The CSV export of the item rows breaks when a value contains a comma or a double quote. Each row is supposed to have three fields: item name, value and unit. A value such as `EV1 OFF, EV2 "OFF",` splits into extra columns in any CSV reader. The exported file should read back with exactly three fields on every row, and the text should be kept as shown.

Right now ExportCsv writes each row as BCSBut, BCSText and BCSLbl text joined with bare commas, in Shift-JIS. Nothing is escaped, so any comma inside a value becomes a field separator, and a quote in it also confuses readers. The fix is to put every field in double quotes and double any quote inside it, the usual CSV convention. I could quote only the fields that need it, but quoting all of them is simpler and every reader accepts it. The doc comment on ExportCsv has to say this. The encoding and the one-line-per-row layout stay the same.

The existing test compares line 32 with a plain comma join, so it would fail. It should instead read the file back through TextFieldParser with a comma delimiter and Shift-JIS. It needs to pin down that there are AdrNo + 1 rows, that every row has three fields, and that row 32 round-trips a value with embedded commas, quotes and a trailing comma exactly.